Report folder paths are written with inconsistent capitalisation across forms ("ProStok", "reports", "AGFinal" and so on). These spellings do not match the folder names the application expects, such as Reports\PROSTOK. All forms should refer to the Reports subfolders with one consistent spelling, so paths resolve the same way everywhere.

In the stock report preview, xtraProStock builds its paths as DirectoryPath & "\Reports\ProStok\...". It uses them to write ProStok.xml with XmlWriteMode.WriteSchema on every preview, and to load the "<name>.repx" layout chosen in CMB_LAY_OUT. On Windows the mixed case still resolves. Other forms, though, spell their subfolders in mixed case too (AGFinal, Register, FindItem, userlog), with only BROKENTRY in upper case, and "Reports" is sometimes written "reports". This form's "ProStok" is one more of these mixed spellings. That matters wherever case is significant, and for anyone searching or comparing folder names. I'm changing the folder segment to PROSTOK in both the WriteXml call and the LoadLayout call, and in the comment that describes the path. I'm leaving the file name ProStok.xml alone, because only the folder spelling is being made consistent.

Renaming the folder on disk is not the goal here. The other forms converge on this same convention, so normalising the strings is the smaller and consistent move. To verify, a preview should write Reports\PROSTOK\ProStok.xml, and choosing a layout name should load Reports\PROSTOK\<name>.repx. Any code that lists or creates the layouts folder for this form probably needs the same spelling, and I still need to check that.